The crest-painting code for pieces that have their own cloths and emblems is hard to read. A boolean called `hand` tracks whether every emblem and cloth texture is ready, and each cloth's renderer sits in a variable called `rr`. Neither name says what it holds. The names should state their meaning so that later work on this retry logic is easier and less error-prone. Behaviour must stay exactly the same.

In CrestPainter, when a piece has cloths, the code starts a flag at true and ANDs in the result of each CrestEmblem.Show(crest). For every cloth it then fetches the Renderer and skips the cloth if that is null. It asks Crest.TextureAsync for a texture and clears the flag if none comes back yet. When a texture is there, it sets it on the renderer's own material copy. At the end, mark.Crest is set to crest only if the flag is still true, and otherwise to null, so the next pass tries again. The only problem is the names. `hand` suggests nothing about readiness, and `rr` is cryptic. I am renaming them to `ready` and `renderer`, matching the naming cleanups in the other files.

This is a pure rename. Every read and write of the flag has to move together: the emblem loop, the missing-texture branch and the final assignment. Otherwise the code will not compile or will read the wrong variable. A local named `renderer` inside a MonoBehaviour may hide an inherited member with that name, so I should check that it compiles without ambiguity. Tests should show the same result as before: the crest is recorded only when every emblem and texture is ready, and stays null when any is missing.